When a sequencer project path uses forward slashes (for example "C:/packages/app.sprj"), the shortcut paths inside it are not resolved against the project's folder. The same happens in the package import that finds the .sft file beside the .osd file. Both should accept either separator and find the files beside the project.

ParseSequencerProject loads the XML, then takes rootPath as everything up to and including the last backslash in projFilePath. Each SHORTCUT Path is then resolved against that folder. If the caller passes a path with forward slashes only, LastIndexOf("\\") returns -1, rootPath stays empty, and the shortcut paths are used as given. They then resolve against the working directory and are wrong. A path that mixes separators is cut at the wrong place when a slash comes after the last backslash. I'll use LastIndexOfAny with both '\\' and '/' so the cut lands on whichever separator comes last. I prefer this to normalizing the whole string first, because the substring keeps the caller's own separators. I'll update the summary comment to say "backslash or slash."

The OSD import derives szDirName with the same LastIndexOf("\\") pattern, so it needs the identical fix. A test should cover three cases. A forward-slash project path should resolve shortcuts against its folder. A mixed path should cut at the final separator. A bare file name with no separator should still leave rootPath empty.